The test suite cannot reach a running game. The console driver `Program` loads the plugin, loads content and starts a run with a MICRO player, but all of it is private to that driver. A unit test that needs a live player, placed enemies or simulated frames has to copy the loading steps by hand, and even then it cannot start a run. Tests should be able to bring up the same world the driver uses and place enemies in it. They should also be able to read the player and placed objects and advance time.

Right now `Program` is a non-public static class. `Main` runs `Chainloader.Load<Plugin>()`, `ContentManager.LoadContent()` and `RoR2Application.Loaded()`, then calls a private `StartRun` to set up the network server, the ground and the player. The `player` field, the `placed` dictionary, `Enemy` and `Wait` are all private. The existing load test repeats the first three calls itself. A test for an authored micro-game needs the player, an enemy it can look up by name, and frames stepped forward. There is no way to get at any of that from outside.

I'll move the three loading calls into the start of the run routine, rename it `Load`, and make it public, so one call gives the whole world. `Main` then just calls `Load()`. I'll also make the class, `player`, `placed`, `Enemy` and `Wait` public. The other option is a separate test helper that copies the setup, but then the scripted driver and the tests could drift apart. The point is that tests see what the driver sees.

Loading happens once per process. Calling `Chainloader.Load` and `ContentManager.LoadContent` a second time is probably unsafe, and each call to `Load` would also build another ground and player. So the test side should wrap `Program.Load()` in a static constructor and have every test go through it. The load test then switches from its own three calls to that shared entry point and drops the `BepInEx.Bootstrap` using. Any authored-game files the plugin reads must be written before `Load` runs. A test should check that the content pack still loads through the shared path, and that an enemy placed with `Enemy` shows up in `placed` with a `HealthComponent`.